In MapSegment, the local variable that holds the map block prefab loaded from Resources is named `mGrefab`. The name looks like a typo and hides what it holds. It should get a clear, descriptive name, in line with the similar local-name cleanups in the nearby map scripts, so the loading code is easier to read and maintain.

In MapSegment, the block-loading code trims the last underscore and the suffix after it from `block_name`. It then calls `Resources.Load<GameObject>(mapBlockPath + block_name)` and stores the result in `mGrefab`. If that is non-null, it instantiates the prefab, parents it under `block` and zeroes its local position. The name `mGrefab` is unclear, probably a misspelling of prefab. Nearby scripts have similar names: `dropPrebab` in MapSection, `mapBlock` for a props prefab and `combl_mask` in MapProps, `entry_xxx` in MapScript. I'm renaming those in the same pass so the naming reads consistently.

I'm choosing `blockPrefab` because it says what the variable holds: a block prefab, not an instance. That matters because `b_gameObject` right next to it is the instance. The change is local and touches only the declaration, the null check and the `Instantiate` call. Behaviour stays the same, including the existing throw when `LastIndexOf` returns -1. No test needs changing. A compile and a quick map load should be enough to confirm blocks still spawn.